The routine that backs up and restores a Firebird database through gbak uses two local flags whose names do not match what they hold. One flag, named as if it records whether database info was set, actually records whether starting or disposing a process went through. The other has an unclear name and holds whether a file exists. Anyone reading or maintaining the step-by-step error checks is misled about what each check guards. The flags should carry names that say what they mean, with no change to behaviour, line counting or error reporting.

The method runs a long chain of guarded steps. After each step it bumps ZeilenNr and, if the step's flag is false, sets cls_statics.p_eigenschaften.p_stop through cls_stop.p_f_err and breaks out of the loop. Two booleans carry those results. ist_set_datenbank_info is cleared before process.Start() or process.Dispose() and set to true right after, so it ends up true only when the call did not throw. b_rnr gets the return value of cls_dateisystem.p_f_datei_ordner_existiert for str_gbak_exe, str_gbak_exe_neu, fbk_datei and the two database files named by p_db_datei_info.FullName on fb_datenbank_neu and pr_fb_datenbank.

Neither name fits. ist_set_datenbank_info reads as "database info was set", but near these uses it only means "the process call did not throw". It was probably carried over from a step that did set database info. b_rnr says nothing at all. A reader following the start and dispose blocks could easily think a database property is involved. This is a readability need, not a fault: the logic itself is right.

I am renaming the first flag to aktion_ok and the second to b_existiert. The German naming fits the other locals such as FehlerNr and ZeilenNr. I thought about giving each guarded step its own flag, for example separate ones for start, dispose and each existence check. That would spread more declarations through a method that already reuses one flag per kind of check. The reset-then-assign pattern before each use already keeps the reuse sound. Two honest names cover every case where these flags are read in this routine.

Behaviour must stay exactly the same. Every assignment, including the explicit reset to false before each use, has to be kept. That way a failed Start or Dispose, caught by the catch blocks that call cls_try.p_f_err, still leaves the flag false and sets off the stop path. The order of the ZeilenNr increments has to stay as is, because the number passed to cls_stop.p_f_err is the only thing that tells one failure from another. The separate ObjectDisposedException catch before the general one also stays as it is.

Before making the rename, I need to check that neither old name is used anywhere else in the method outside the parts I am editing. If one is, it also has to be renamed, or the build will fail. The same goes for any other method in this file that might declare the same names. Those are separate locals and can stay, but I should look so the naming stays consistent where it is wanted. The unused-looking locals b, b_check and x stay untouched.

Since the meaning does not change, a test should pin down the stop behaviour rather than the names. If a gbak executable path does not exist, the routine should stop with the same ZeilenNr it reports today. If process.Start throws, the error should go through cls_try.p_f_err with the current FehlerNr and then stop at the next line number. When all files exist and both processes run cleanly, no stop should be raised. The simplest check is that the method compiles and those line numbers match what it reports now.